Exporting customers to Excel fills a workbook and shows it, but nothing is ever saved to the file name passed in. The export should actually write the workbook to that path, so users get a file on disk, not just an open Excel window.

Right now ExcelExporter.DoExcelExport fills the cells from each DataRow, sets excel.Visible and then drops the reference. The strExcelFileName argument is probably never used, so the caller's file name does nothing. The fix is to save the active workbook to strExcelFileName with SaveAs once the cells are filled, before making Excel visible and releasing it. I considered having callers save the file themselves, but the method already takes the file name, so saving inside it matches its signature.

The test in PaperTests only checks console output today, which wouldn't notice a missing file. It passes a bare "customers.xls", which would resolve against the working directory. I'll give it a fixed path under the temp directory, delete any existing file before each export so a stale file can't make the check pass, and assert that the file's text equals the expected tab-separated header and rows with "\n" endings. The file-writing test double behind ExcelExporter probably needs updating to support SaveAs, so that still needs a look.